Several parts of the main HUD behave wrongly. The auto-medicine slots do not reliably show their own icons: a sprite can end up in the wrong slot, or the load fails when it finishes. Team member entries have the same problem with career icons. When a pre-skill starts, its countdown indicator stays hidden even though the timer runs. Mail update and new-mail notifications are not wired up together with the panel's other event subscriptions. All four should work: each icon lands in its own slot, the pre-skill indicator appears, and mail events behave like the panel's other events.

The medicine list is filled in a loop over `i`. For each configured `GoodsDef`, it calls `ResourceManager.instance.LoadSpriteAsset` with a lambda that writes to `uiMedicineItemList[i]`. The load is asynchronous, so the lambda runs after the loop has moved on. A C# `for` variable is a single variable shared across iterations. By callback time `i` probably equals the loop bound, which either indexes out of range or hits the wrong element. The team list has the same pattern: the career icon callback uses `itemIndex`, which is a running counter that keeps changing after the call. I fix both by copying the index into a fresh local inside the loop body just before the load and capturing that local. Capturing the `UI` item object directly would also work. The local copy is the smallest change, though, and keeps the callbacks reading the same lists as before.

`OnPreSkillOn` sets `preSkillRunning`, resets `preSkillDelta` and stores `preSkillDuration`, but it calls `anchorPreSkill.SetActive(false)`. The timer therefore ticks with nothing visible. It should activate the anchor. I still need to check that whatever ends the pre-skill turns the anchor back off, so it does not stay up.

The mail subscriptions, `Email_Update` to `OnMailEnter` and `Email_Count_Add` to `OnNewMailNotify`, are registered in the init routine that also runs `PKStateInit` and `PreSkillInit`. The panel's other `GameEventManager.instance.AddEvent` calls, such as `Sign_Record_Time`, `Goods_NameChange` and `Update_SilverInstanceLayer`, sit in a later method. That method is probably paired with the matching removals. So I move the two mail registrations there. Then they are added and removed in the same lifecycle, instead of being registered once and possibly left dangling or doubled. I should confirm that a matching `RemoveEvent` for both mail events exists on that teardown path. If it is missing, I need to add it.

For testing, load more than one medicine config and several team members with different careers. Delay the sprite loads, and check that each slot receives its own sprite with no index exception. Trigger `OnPreSkillOn` and check that the anchor becomes active. Then open and close the panel repeatedly, fire the mail events, and check that each handler runs exactly once per event.